Long jumps go wrong in two ways. When the animal is rotated, gravity pulls in the wrong direction mid-jump, because it is applied as if local and world space were the same. And when a jump times out or the animal runs out of endurance in midair, it does not end the way a landing does. Gravity and collisions may stay off, leaving the animal stuck. Both should behave correctly.

In JumpAct, jumpVector is kept in local space and later turned into world space with animal.animalTransform.TransformDirection. But Physics.gravity is a world-space vector, and it is added straight into jumpVector. For an upright animal that happens to work. For one that is tilted or on a wall, gravity ends up rotated along with the animal. The fix is to turn gravity into local space with InverseTransformDirection before adding it, so the one TransformDirection afterwards gives true world gravity. I could instead store jumpVector in world space, but other code probably relies on it being local, so converting gravity is the smaller change.

Both early exits, the maxJumpTime timeout and endurance reaching zero, call AddDeactivator(this). The landing path is AnimalOnCollisionEnter, and it probably also restores gravity and collisions. So these exits should go through AnimalOnCollisionEnter(null). I still need to check that the handler copes with a null collision. Tests should cover a jump by a tilted animal, a timeout in midair and running out of endurance, and confirm that the animal falls and collides again afterward. The WallMoveAbility handoff after running out of endurance should still happen.